When a web login is refused, the message key says far more than whether the login worked. Someone who does not know the password is told whether the account is missing from the directory, not delegated in SECURITY_USERS, disabled or locked. Only a caller who proves they hold the right password should learn anything about the account. Anyone else should get the same LOGIN_FAILED_HDR refusal whether the name is unknown or the password is wrong. The login tests should hold this behaviour in place.

Today UserAuthenticationManager.IsAuthenticated looks the name up with the stored DC account and throws USER_NOT_EXIST_IN_AD when nothing is found. It then checks delegation in the database, the disabled flag, the lock, and a pwdLastSet of zero, in that order, each with its own message key. Only after all of that does IsUserNameAndPasswordValid bind with the user's own credentials. So the specific keys come back before the password has been tested at all, and the password is the one thing that should gate them.

I'm keeping the order mostly as it is and changing two things. A missing account throws LOGIN_FAILED_HDR, the same key a wrong password throws. The bind moves up, just after strSamAccountName is read and before UserExistsinDB. I considered folding every state message into LOGIN_FAILED_HDR. That would also cost a caller who does know the password the useful USER_NOT_DELEGATED_TO_ADM and must-change-password keys, so I'm not doing it.

There is a consequence for the tests. The directory refuses a bind for a disabled or locked account even when the password is right. So the "gone" account with Gone!Pass1 and the locked jdoe with Jdoe!Pass1 now both come back as LOGIN_FAILED_HDR rather than their old keys. EachRefusalGivesItsMessageKey needs updating to match. The test should still expect USER_NOT_DELEGATED_TO_ADM for guest1 with the right password. It should expect LOGIN_FAILED_HDR for an unknown name, for guest1 with a wrong password, and for the disabled and locked cases. The class summary should describe the new order too. Whether any other caller compares against USER_NOT_EXIST_IN_AD still needs a look.